The equipment test that equips a sword does not start where a player starts. It opens the equipment items tab directly from code instead of going through the town HUD's hero button and the weapon slot on the hero's doll. The test should follow the real path from the HUD, so that a break anywhere along that path makes it fail.

Today the sword test calls Game.UI.GetTab<Equipment_ItemsTab>(WindowId.EquipmentItems).Open(EquipmentKind.Weapon). The comment above that call admits it copies what Hero_DollTab's slot does. So nothing covers the hero button on TownTopUIPanel or the doll's slot handling. I want the test to click the hero button through client.Hud<TownTopUIPanel>().OnHeroButtonClick() and then call client.Tab<Hero_DollTab>().EquipSlot(0) for the weapon slot. The rest of the flow stays the same: the item widget, the info tab and Equip. That matches how several other job tests enter through Hud<BottomPanel> and similar, rather than opening tabs directly.

Going through the doll probably means the doll now renders the hero's current equipment and looks up the piece's level entries. A blank Answers.Plain<EquipmentLevelDescriptor>() with no EquipmentId could then fail to resolve. So the Piece helper should give its single level the id "<id>_1" as the simple grade, and its comment should say so. I still need to check that slot index 0 really is the weapon slot, and that nothing else reads the old empty level. The test should then show that the weapon slot lists the crafted sword and that equipping it sends the expected request.